In the graph, sample points appear with the marker style meant for checked average measurement data, not the normal sample style. Sample markers should look like samples so users can tell them apart from averaged measurements and from targets.

The code that fills PointSeries calls GraphPointData.CreatePointSeries once per data category. Unselected samples get UnselectedSampleMarkerStyleInfo and targets get TargetMarkerStyleInfo. The sampleDataList call, though, is passed CheckedAverageMeasDataMarkerStyleInfo. That looks like a copy-paste slip: every sample point gets the average-data style, and its legend entries probably pick up that style too. The fix is to pass SampleMarkerStyleInfo for that call. I keep sampleNumberOfPlot, LegendLabel.Label.Visible and GraphDataUtil.LegendDataMaxCount as they are, because only the style argument is wrong.

I could touch the style objects or copy properties across, but the sample style property already exists for this, so passing it is the smallest and clearest fix. I still need to check where CheckedAverageMeasDataMarkerStyleInfo should be used, because it may have been meant for a different series elsewhere. A test should build the series with sample data and assert that those series carry SampleMarkerStyleInfo's marker settings, not the average-data ones.